The weapon scripts are hard to read. The knife hit check compares the weapon type against a bare 2, and variables have generic names like `component`, `gameObject` and `list`. I want these to read clearly so the melee and beam code can be maintained without guessing, with gameplay exactly as it is now.

Right now the collider handler returns early unless `hero.GetWeaponData(hero.weaponIndex).WeaponType` equals the literal 2. It then takes the `Character` off the colliding object. If that object is a character not yet in `enemyAttack`, it shakes the screen only when the list is empty, calls `hero.ColliderAttack` with `daoButton.styles`, and records the object. The logic is fine. The problem is that 2 means nothing to a reader and `component` hides what the object is. I'll compare against the knife member of the `WeaponType` enum, cast to int because the data field is an int. I prefer that to a comment beside the literal, because the name stays attached to the value. I'll also rename the local to `character`.

The risk is that the enum's knife value must be exactly 2, or melee hits stop working. That needs checking where the enum is declared. The same sweep covers the other weapon scripts: clearer loop and local names, and `Mathf.Rad2Deg` in place of 57.29578 for the beam angle. A test should confirm three things: a knife still damages each enemy once per swing, only the first hit shakes the screen, and non-knife weapons still ignore the collider.